PNG metadata parsing mishandles several well-formed inputs. A cHRM chunk whose chromaticity points fill the data exactly loses its final point, because a point that ends right at the buffer end is skipped. Numeric text values are parsed with the machine's current culture, so a value like "0.5" can fail or read wrongly on systems that use a comma as the decimal separator. The check after reading a weight value also tests the wrong variable. Parsing should keep every point, read numbers the same way on every locale, and check the weight it just read.

In the chromaticity block, each of the four points is read by ZEB only when offset + 8 < data.Length. Each point takes 8 bytes, so when a point ends exactly at the end of the buffer the strict comparison rejects it. A buffer sized exactly for the points therefore loses its last point. The right condition is offset + 8 <= data.Length, which still stops reads past the end. I apply the same fix to all four checks so they stay consistent, rather than special-casing the last point.

WFB calls double.TryParse(text, out value), which uses the current culture. Metadata text is a fixed format, so parsing should not depend on the host locale. I pass NumberStyles.Float and CultureInfo.InvariantCulture, which requires the System.Globalization import. Float accepts signs, decimal points and exponents, so ordinary decimal and scientific notation keep parsing. It does not allow thousands separators, which should not appear in these values anyway. I use invariant culture instead of trimming or replacing commas by hand, which would be fragile. Any callers that produce these strings probably need a check to confirm they also write invariant-formatted numbers.

In the weight path, after VFB reads weightText, the condition re-tests text, which is already known to be non-null. A null weightText then reaches WFB. The check should test weightText. Tests should cover a cHRM buffer sized exactly for all points, with all children present. They should cover "0.5" parsing under a comma-decimal culture, and a missing weight field being rejected cleanly.